The scene-builder classes (MenuScenes, MultiplayerObjects, EditorScenes, GameScene) each carry their own identical copies of the helpers that make a plain object, a button wired to a handler, and a text. Keep one shared copy so a fix or tweak lands everywhere at once.

Today MenuScenes defines private static Make, Btn and Txt, and MultiplayerObjects, EditorScenes and GameScene define the same three word for word. Make names a GameObject, parents it and sets its active state from the active parameter. Btn adds a Button and hooks onClick. Txt adds a Text. Nothing stops the copies from drifting apart. I'll move them into one public static class and pull them in with a using static directive in each file. That way every call site stays as it is and needs no class-name prefix. Inheritance isn't possible because these are static classes, and a base helper would also break the existing call sites.

The class-specific helpers stay where they are: Page<T> in MenuScenes calls Make, and Child in GameScene does too. Both now resolve to the shared Make. Each file can drop its UnityEngine.Events import, since UnityAction only appears in Btn's signature, but it keeps UnityEngine.UI for Button and Text. One risk is a name clash. If some file still declared its own Make, the local one would win silently, so I'll check that every copy is removed. A test should build each registered scene and confirm it has the same objects, names, active states and button listeners as before.